The node hierarchy view registers a new graph listener every time it is reconfigured, even for the same graph. These listeners pile up, so a single graph change can refresh the view several times, and old listeners stay active. The view should keep one live listener per graph and refresh once per change.

Right now Configure creates a new GraphWeakReference each time it finds a LookupChain on the graph, and it keeps no reference to it. Each of these objects holds the view weakly. Its callback checks only that target.Graph == graph before calling UpdateValues. When Configure runs again for the same graph, the older references still pass that check, so the view refreshes once for each one that has piled up. After a switch to another graph and back, the stale references come alive again.

I'll store the current reference in graphReference and the graph it was made for in listenedGraph. A new reference gets created only when there is none yet or the graph has changed. In the callback I'll also require target.graphReference == this, so any superseded reference stops acting. With a null graph, listenedGraph is cleared. A test should configure the same graph twice, fire one change, and expect exactly one UpdateValues call. It should also check that switching A→B→A leaves only the newest reference working.